When a user answers Yes to the "save changes?" prompt while closing this tax data form and the save fails, the form still closes and the unsaved edits are lost. Save() should report the real outcome so that closing is cancelled after a failed save. Separately, a formula that evaluates to nothing currently crashes the recalculation loop, and it should produce an empty cell instead.

Save() calls RefreshRowState, then DataAccess.UpdateDataSet on m_dsTZData. On success it accepts changes and shows the success message. It then calls bizserv.SetEnterPTaxBuilded(0) and returns true no matter what happened. Its own comment says the closing handler therefore never cancels after a Yes answer. I'll keep the update result in a local bSaved, branch on it as before, still reset the built flag on every attempt as the existing comment intends, and return bSaved. The comment needs rewording to match. The closing handler and any other callers of Save() probably rely on the return value already, but I should check that none of them treat false in an unexpected way.

In the formula loop, ExpressionEngine.Result can be null, and sResult.ToString() then throws before SetBargetValue runs. Mapping null to DBNull.Value lets ToString produce an empty string and writes a proper database null into dr["F"+CBargetCode]. That is better than an empty string, which a numeric column might reject. Tests should cover three things: a failed UpdateDataSet returns false and leaves the row changes un-accepted, a successful one returns true, and a null formula result leaves the cell as DBNull without an exception.